The pumping form for unconfined cases has several faults around its layer data. When a saved project is reopened, the box labelled K(m/sec) shows the mean permeability in m/min instead of m/sec. The mean that basic data chose, over the drawdown range or over the whole aquifer, is not reliably carried through. A project with a wall should show the wall inputs and save them. Entering all ten layers should save cleanly. Each of these should work, and regression tests should hold it in place.

Right now, the load routine reads the file and then leaves early when NEWF is 999999. That early exit comes before the block that ticks a radio button from U(39) and sets D4 and SANTEIF4. So a reopened project can skip that step. Further down, TextBox508 is filled from U(7), but its label says K(m/sec), and U(7) is the value in m/min. I will move the NEWF exit below the U(39) block and fill TextBox508 from KEISU(11). In LoadShowsTheSavedLayerTable I will save 302, 303, 314 and 57 with the layers. Then I will assert that Label508 contains "K(m/sec)" and that TextBox508 reads "0.0015000000", which is the 314 value.

The three layer searches in the calculation run For I = 0 To I1. The comments describe them as walking over the counted layers, so the last pass probably reads one row past the entered layers. With fewer than ten layers that row is probably empty and does no harm. With all ten filled, it probably goes beyond the table. I will stop each loop at I1 - 1. Form4 has the same three loops and gets the same fix. Any other place that uses I1 as a count still needs a look.

For the mean, NewProjectTakesTheMeanOfBasicData sets 80 to 1 in basic data, so the drawdown-range mean is chosen, and SANTEIF4 starts at 0. The test fills two layers, 5 m at 0.001 and 10 m at 0.002. The level is 2 m deep and the drawdown is 4 m. That puts 3 m in layer 1 and 1 m in layer 2, so RecD(314) has to be (0.001·3 + 0.002·1)/4. For Form4 the change goes the other way: a confined case with TIKA 1 now sets SANTEIF4 to 0 rather than copying SANTEI. Its test checks that 46 and 314 both hold the whole-aquifer mean of the confined layers, whatever basic data chose.

I am taking Radio502.Checked = True out of FillTwoLayers. If the helper ticks the layered-mode button itself, the tests cannot show whether the form reaches the right mode by its own logic. That is exactly what the mean handling depends on. The load test already asserts that Radio502 ends up checked, so the mode is still pinned down where it matters.

For the wall, NewProjectWithAWallShowsAndSavesItsInputs sets 319 to 1 and both 7 and D(4) to 20. It asserts that TextBox24, 25 and 26 are all visible before anything is typed. It then enters the wall values and confirms. The checks are that RecD(322) and RecD(326) hold what was typed in TextBox25 and TextBox26, and that NEW5 becomes 9999, so the save path really ran. I do not assert on TextBox24 here, because I have not checked which record it goes to.

TenLayersAreSaved fills all twenty boxes: odd-numbered ones get a thickness of 2 and even-numbered ones a permeability of 0.001. After confirming, RecD(1219), the tenth thickness, should be 2.0. Since every layer has the same k, 314 should come out as 0.001 whichever way the mean is taken. That keeps the test about the loop bound and the saving, not about the mean. Form4 gets a matching test so both forms stay covered.